The plant-number column in the main window's grids is wrong in several cases. Meters loaded from a list file lose the plant number from the file once their data is read. An ART meter added by hand shows nothing, even though its identity reply carries the number. After a plant number is written, the meter's reply is shown instead of the number that was written. The grids should always show the meter's actual plant number.

Right now the main window picks the plant number straight from a field in two places: in the identity block and in the fieldSerialNumber block, which repeat the same rule. An ART meter gets fieldSerialNumber.GetValueFromRead(0). Any other meter gets identity.SerialNumber when the identity read succeeded, and otherwise the read result as text. So the number depends on whichever raw read happened last. A number that came from the search or from the list file is ignored. An ART meter whose plant-number field was never read shows nothing useful. After a write, the write reply takes the place of the number. The device already keeps a single SerialNumber. I want both blocks to show device.SerialNumber whenever the meter is ART or its identity read succeeded, and to keep the result text for all other cases. The device-side code has to keep that value current. When the identity reply is the field that changed it sets ZavodNamber for ART meters as well, and after a write it uses the written pack data instead of the reply.

I'm leaving the rule duplicated in both blocks so that a change to either field refreshes every grid, and I'm updating the comments to describe the sources of the number. The tests need to cover three things. Loaded meters must keep 20200001/20200002/20200045 after an exchange. A hand-added ART meter must show 20200001 from its identity. After writing 12345678, the grid must show 12345678.